The paging setup in KPageView reads the content's HorizontalLayoutGroup spacing through a redundant cast to its base layout-group type. This happens both when computing the total scroll length and when building each page position. The result is hard to read for no benefit. The spacing lookups should read plainly and keep the same behaviour.

When KPageView builds its scroll data, it computes h, the scrollable length. That is the page width times usedList.Count, plus the layout spacing times (usedList.Count - 1), minus the view's own width. It then fills posList with normalized positions for the middle pages. In both places it fetches the HorizontalLayoutGroup from rect.content and casts it to HorizontalOrVerticalLayoutGroup before reading spacing. HorizontalLayoutGroup already derives from that base and exposes spacing, so the cast does nothing except make the long expressions harder to read.

I'll drop the cast in both expressions and leave the arithmetic alone. I'm not caching the component in a local, so the change stays minimal. The null-return behaviour if the content has no HorizontalLayoutGroup is unchanged. A test should confirm that posList values and h come out identical for a few page counts, including a single page, where posList stays [0].